The plot export in the API DTO creator's export service has fallen out of step with the current evaluation models and API DTO types. The plot model no longer hands out a ready-made marker provider, only its marker model. The tooltip helper no longer takes a marker provider, and the curve type the plot export asks for is no longer the right one. The plot export needs to work against these current types again while behaving as before: excluded curves are hidden unless the user chooses to show them, and exported curves still carry correct marker metadata and tooltips.

Right now the plot export reads `plotModel.MarkerProvider` in three places. It uses it to filter `group.PlotCurves` when `IsExcludedDataShown` is false, it passes it to `AddPlotCurves` for curve metadata, and it hands it to the `CurveTooltip` constructor inside `CreatePlotChartData`. Each exported curve is also created as `CurveType.XYScatter`. The model now exposes only `MarkerModel`, and `CurveTooltip` is built from the tooltip injection data provider alone. The concentration and kinetics/affinity exporters are being moved the same way, and they now create their curves as `CurveType.General`. So this file has to follow suit for the whole export service to line up again.

Where the provider was read, I build a `MarkerProvider` from `plotModel.MarkerModel` instead. That keeps the `IMarkerProvider` parameter of `AddPlotCurves` and `ExportServiceCurveHelper.SetCurveMetadata` unchanged, and it follows the pattern the sibling exporters use. I could hoist one instance into a local and use it for both the filter and `AddPlotCurves`. Constructing it inline means the `Where` lambda builds a fresh provider for every curve. That is probably harmless if the provider is a thin wrapper over the marker model, but it still needs a look, and a single local would be the tidier option. Either way, every instance reads the same `MarkerModel`, so the set of included curves and the marker metadata should agree. The tooltip now gets no marker provider at all, so I need to check that tooltips don't lose anything they used to derive from markers.

A test should cover both filter paths. With `IsExcludedDataShown` true, every curve in the group is exported. With it false, only curves that the marker model includes are exported. The test should also assert that the exported curves have type `CurveType.General` and still carry marker metadata, and that chart data creation still produces tooltips.